In the built store scene, the quest list's row template stays active. Because of that, the wrong row object may play a new quest's script and quest 102's stage tutorial. Rows also format their condition text with the wrong number of slots. The row on screen should react to new quests, and the row's condition text should show champion, condition, and current/max progress.

Right now the scene builder makes the questTemplate UI_Quest under the holder and leaves it active. The comment says UI_QuestList pools copies and then hides the template. An active template wakes at scene load and starts listening for new quests, so a row that never shows can be the one that plays a new quest's script or triggers quest 102's stage tutorial. I'll add the row to the hidden list so it is saved inactive. Then each pooled copy wakes, and subscribes, only when the list first shows it. That seems cleaner than having the list deactivate the template after the fact. I'll also rewrite the comment so it explains why.

The row also never gets its own conditionForm. It passes four values (champion, condition, current, max), while the detail panel's form has three slots. I'll set "{0}: {1} <color=white>({2}/{3})</color>" on the row. A test should check three things: the template is inactive in the saved scene, a shown copy receives a new-quest event, and the row's condition text renders all four values.